Under Mono, the drawing-board tool panel's mouse-click check can run on a background thread whenever the panel has never been shown, because its handle does not exist yet. It should marshal onto the UI thread the way it does on .NET, so the open/close logic does not touch controls off-thread.

Right now mouseClickEvent checks this.InvokeRequired and, if it is true, calls this.Invoke to rerun itself on the UI thread. The comment relies on Invoke blocking until the UI thread has done the work. The problem is a panel that has never been shown has no window handle. On Mono, InvokeRequired is then false and Invoke just runs on the caller's thread. So the body, which decides whether the panel stays open based on the cursor over it, over topRectangle, or the board being locked, runs on whatever thread fired it.

My fix is to choose which control decides the marshalling. If the panel has a handle, or it has no Parent, I keep using the panel. Otherwise I use Parent, the form under it, which probably has a handle and so gives the right InvokeRequired and a real cross-thread Invoke. I am not creating the panel's handle or going through a stored form reference, because walking to Parent fits what .NET effectively does. A test should pin down that the call from a worker thread lands on the UI thread when the panel is unshown, and that the body still runs directly when there is no parent.